On the switch editor, the column assigned through the IBaseEdit interface is kept separately from the public SwitchColumn Column property. Setting one leaves the other stale, so code that reads the public property sees the wrong column. Both views should stay in sync and refer to one column.

Right now IBaseEdit.Column is an auto-property with its own backing field, and the public Column of type SwitchColumn is another auto-property. The doc comment even says so: assigning one leaves the other unchanged. So when grid infrastructure assigns the column through the interface, the public Column property is never set. Reads going the other way see null or an old column too.

I'll make the explicit interface property forward to the public one. The getter returns Column, which widens implicitly to GridColumn. The setter stores value as SwitchColumn. The edge case is a GridColumn of some other type: it can't be stored in a SwitchColumn property, so it becomes null. The doc comment has to describe that. I'm not throwing there, because callers probably pass columns generically and an exception could break editor setup. A test should pin down several things: setting a SwitchColumn through the interface is visible on the public property, and the reverse holds too. Setting a non-switch GridColumn yields null on both.